In the apply-program income screen, the field for the amount received from GOSI or PPA is declared as an EditText and looked up with FindViewById<EditText> on the view id apply_program_amountsreceivedEditText. Every other input on the screen is named with an EditText suffix, but this field is named amountsreceivedTextView. The name wrongly suggests a read-only label. That makes the activity harder to read and invites mistakes in focus handling, validation and the total-income sum. Rename it to match its type and its siblings, with no change in behaviour.

The activity keeps one field per income input: rentEditText, courtEditText, otherIncomeEditText, sharesEditText, allIncomeEditText, amountsEditText and totalincomeEditText. The GOSI/PPA amount is the one exception. It is declared as EditText, found with FindViewById<EditText> on apply_program_amountsreceivedEditText, and tagged with App.Translation.global.applyproggosi, yet it is called amountsreceivedTextView. The mismatch probably comes from copying a label. Either way, anyone reading the validation or focus code has to stop and check whether it is a label or an input. It is plainly an input. It gets EditorAction and TextChanged handlers, it is validated, it takes focus, and its text feeds AmountRecievedFromGosiOrPPA.

I considered whether the right fix is a different widget type. The layout id already ends in EditText. The field must accept typed input and be validated by validateEditText, so EditText is correct and only the name is wrong. I will rename it to amountsreceivedEditText. That matches the layout id and follows the naming of the neighbouring fields, which keep their lowercase run-together style. I will not rename the id itself, because it already says EditText and touching it would mean editing the layout too.

The rename has to reach every use in the activity. That covers the declaration, the lookup and Tag assignment, and the nulling in the cleanup block. It covers both the subscription and unsubscription of EditorAction and TextChanged, which must stay symmetric so no handler leaks. It also covers the submit path that fills AmountRecievedFromGosiOrPPA. In validation, the field is still checked first and its error is still added to errorList under key 9, formatted with the field's Tag. In the editor-action chain, focus moves from amountsEditText to this field, and when this field has focus the soft keyboard is hidden through its WindowToken. In the total-income calculation, the trimmed text length is checked and decimal.TryParse adds the value to totalIncome.

There are no real edge cases, since the rename changes no logic. The one risk is a missed reference, which the compiler would report. The property name AmountRecievedFromGosiOrPPA carries its own misspelling, but it belongs to the model, so I leave it alone. Renaming it would reach outside this file. I should also search the project for amountsreceivedTextView in case some partial class or helper uses the name, though probably nothing outside the activity does.

Nothing else needs to move. The translation key applyproggosi, the error index 9, the focus order and the keyboard-hiding behaviour all stay exactly as they are. The existing comment in the submit path about the network check is unrelated, and I leave it untouched.

A test would pin down behaviour, not the name. Entering a value in the GOSI/PPA field should change totalincomeEditText by that amount. Leaving the field empty or invalid should produce the error at key 9, formatted with the applyproggosi text. The editor action from the social-security field should move focus to this field, and the editor action here should hide the keyboard. Submitting should copy the field's text into AmountRecievedFromGosiOrPPA. All of these should behave identically before and after the rename.